The loading animation component has misleading field names. `sceneIndex` holds a scene name string, not an index, and the bool `x` tells you nothing about what it tracks. Both should be renamed so the loading screen and its callers are easy to read and maintain, with no change in behaviour.

In `LoadingAnimation`, the public string `sceneIndex` is passed straight to `SceneManager.LoadScene`. Every caller assigns it a name such as "GameScene", "GameSceneCity", "GameSceneIce" or "MainScene". The name suggests a build index, which invites someone to assign an int or reason about it wrongly. The bool `x` is set to true once `lightIndex` reaches 3, and from then on it stops the blink step that turns lights on. It really means "all lights on". I'll rename these to `sceneName` and `allLightsOn`. I'm not changing the logic, the timers, the fill lerp or the 0.98 threshold.

Both fields are public, so every external reference has to move too. That includes the assignments in `GarageManager` and the several branches in `GameSceneManager`; I should search for any other uses. Unity serializes public fields by name, so values set in the inspector on the loading panel prefab could be lost. Callers appear to set `sceneName` before activating the panel, but I still need to check the inspector values, or add `FormerlySerializedAs`. A quick playthrough should confirm each level range and the return to MainScene still load the right scene.